The private helper that turns a font style string into SDL font styles is misspelled as "Stye" instead of "Style". The name should be spelled correctly so the code reads properly and is easy to search for. Behaviour must stay exactly the same.

Right now `FontStyle(idx, style)` looks up the font in `m_Sps.Fonts` and sets its `Style` from `TTF_Stye_Parse(style)`. The doc comment says that helper lowercases the string, adds bold, italic and underline for the letters b, i and u, and returns normal style for anything else. The only problem is the typo in the name, so searching for "Style" misses it and it looks like a mistake. The fix is to rename it to `TTF_Style_Parse` and leave the parsing logic alone.

The method is private static, so no outside caller can depend on the old name. In this file the only call I need to update is the one in `FontStyle`. I'll still search the rest of the class for other uses, and any reflection or string reference to the name would need a look too, though that is unlikely for a private helper. I don't need new tests. Existing style-parsing behaviour, such as "BIU" giving all three flags and other text giving normal, should simply keep passing.